The "add files" dialog in the word counter lets users pick GIF images alongside documents and other pictures. GIF files are not meant to be counted, so offering them invites selections that should not be made. The picker should list only supported types: Word, PDF, Excel, PowerPoint, text, JPG/JPEG and PNG.

Today AddFiles opens a multiselect OpenFileDialog. Its single filter entry, labelled "可统计的文件", includes *.gif among the doc, docx, pdf, xls, xlsx, ppt, pptx, txt, jpg, jpeg and png patterns. Every chosen file is wrapped in a CountObject and added to the root via model.addItemToRoot. So GIFs can reach the counting model, and GIF is probably not a format the counting path handles. The smallest fix is to drop *.gif from the filter string and leave the label, the multiselect setting and the add loop alone.

Trimming the filter limits only what the dialog lists. A user who types a GIF path, or any file that arrives through another route such as drag-and-drop, may still reach CountObject. I still need to look at whether other entry points or a file-type check inside CountObject should reject GIFs as well. There is no automated test around a dialog filter, so the check is manual: open the dialog, confirm GIFs are no longer listed, and confirm the other extensions still are.